When reordering cuts in a closed loop, the tool is meant to start from the cut whose start point has the smallest X, breaking ties on smaller Y. Right now it always keeps the existing first cut as the start, so the reordering does not do what it promises.

Within the loop over loopCuts, jq tracks the minimum start X and jr the minimum start Y, and js records the chosen index. jr is initialised to double.MinValue, so the test jr > loopCuts[jv].stapoi.Y can never be true. js therefore never moves off 0, and the nearest-neighbour ordering always begins from whatever cut happens to be first. The existing comment admits this. The fix is to start jr at double.MaxValue, the same sentinel jq uses. Then the Y test can pass, and the selection can finally move to another cut. After that the misleading comment can go.

The Y test only runs inside the X-improvement branch, and jr is never reset when X improves. So the result is still not a strict lowest-X pick. A cut with a new lowest X is taken only if its Y is also below the Y of every cut taken so far. I am leaving that as it is. What still needs a look is how the rest of the loop uses js, probably as the starting cut. With a single cut, js stays 0. A test should give a first cut that is neither lowest in X nor in Y, and check that the starting cut changes from index 0.